When several payment transactions overlap on the mock EFT terminal, cancel requests can misbehave. If one transaction finishes while a newer one from the same connection is still running, a later cancel finds no active transaction. A cancel that arrives just as a transaction finishes can also fail with an error. Cancel should always reach the most recent transaction that is still running, and it should never crash.

The request handler keeps the current transaction in the shared `_activeTransaction` field. It sets that field under `_lock` and then awaits `_activeTransaction.ExecuteAsync` by reading the field again after the lock is released, so another request can swap it in between. When the transaction completes, the handler clears the slot only if `_activeTransaction.Context == socketMessage.Context`. Two transactions from the same connection share a context, so when the older one finishes it wipes out the newer one, and a later cancel then just logs "No active transaction". The `RequestCancel` and `ForceCancel` paths read the field twice: once for the null check and once for the call. If it becomes null in between, `?.` yields a null task and awaiting that throws.

My plan is to create the `TransactionRequest` in a local variable, publish it under the lock, execute that local, and clear the slot only when the field still holds that exact object. Reference identity expresses "this request's transaction", whereas the existing comment says "this connection's transaction". Comparing by context does not. For the cancel paths, I read the field once into a local and use only that local. This is simpler than taking the lock around an awaited abort. The terminal-side code needs the same treatment, with its own local transaction and concurrent dictionaries. Tests should cover three cases. Two overlapping transactions on one context, where the first to finish leaves the second cancellable. A cancel racing completion, which must not throw. A cancel with nothing active, which only logs.